The bank-button handler and the lobby notice request in the Game20 code no longer build against the current project. The bank-page opener now expects an explicit argument, and the lobby notice message's cmd field is signed rather than unsigned. Both call sites need to compile again without changing how the bank page opens or what notice is requested.

The bank click handler plays the SDDELUXE_CLICK sound and then calls UIGame20Config.OpenBankPage with no arguments. The lobby notice request builds a CS_CMD_LOBBY_WORD_GAME, casts command.CMD_LOBBY_WORD_GAME to uint for req.cmd, sets gameId to GameSuperDragonDeluxeId, and the reply is shown by HandleMessageboxEvent. Both calls have probably fallen out of step with changes elsewhere. OpenBankPage seems to now take a bool, and the protocol cmd field seems to be int, so the uint cast no longer converts implicitly.

I plan to pass false, because that most likely keeps the old default behaviour. I still need to check what the parameter means in UIGame20Config and whether any other callers pass true. For cmd, I could cast through uint and then int, but a direct int cast is simpler and matches the field type. The enum value must still fit in an int, which it should. The other call sites of OpenBankPage and the other CS_CMD_* builders probably need the same two fixes. A test should confirm that the bank button opens the same page as before and that the request carries the same cmd value and gameId.